The headless host runs with nothing drawn, so the chat windows show nothing in the log: chat lines, loudspeaker lines and system broadcasts should each be printed as "screen: ..." while they are shown. Also, a typed command that sends a message with an argument always passes it as a string. A method that takes a number, such as opening a private chat by long user ID, then cannot be driven from the console.

Each update, the screen-reporting method logs what it finds, such as a newly shown gift ("screen: gift ..."). Nothing covers chat. The chat prefabs now get proper builders in CSceneTable, and the loudspeaker window moves there from the scene file, where it was an empty GameObject. CSceneTable gets a PrintChat, so the natural place to call it is the end of that per-update reporting, next to the gift check. PrintChat itself, and whether it avoids printing the same line twice, still needs a check there.

The command path splits a line and, when there are more than two parts, calls target.SendMessage(parts[1], parts[2], RequireReceiver). Unity does not convert the argument, so a handler that takes a long, like OnOpenPrivateChatPage, gets a string and the call fails. Asking each command to carry a type would be clumsier. Instead I look up, by reflection, a method of that name on the target's MonoBehaviours that takes one primitive parameter, and convert the text with Convert.ChangeType using the invariant culture. Otherwise the text stays a string. The first match wins. Bad text throws a FormatException, which probably should surface. A test should check that a long user ID reaches OnOpenPrivateChatPage as a long, that string handlers still get strings, and that a chat line prints as "screen: ...".